The journal (Roozname) report can only fetch sanad detail rows by a from/to date pair. The journal filter form (frmRoznameFilter) offers more criteria, such as debit and credit conditions, and the repository has no way to receive them. Users need the report to honour the full filter they set.

The repository interface in EntityCache.Core.Repository exposes GetAllRoznameSanadDetAsync(date1, date2, tranName, token), so any criteria beyond the date range set in frmRoznameFilter are lost before the query runs. I want to pass a single filter object instead. I considered adding more primitive parameters to the existing signature, but that breaks every caller and grows with each new criterion. A RoznameFilter type that carries everything the form collects is cleaner. I'm adding it as an overload and keeping the date-based method, so current callers still compile. The filter's debit and credit boxes start on a "not equal" condition, so the shared condition enum gains NotEqual = 5 after List.

Every implementation of the interface has to gain the overload. That includes the test double, which for now just throws NotImplementedException. The real repository still needs an actual query, which I haven't written yet. A test should confirm that the date range in the filter gives the same rows as the old overload, and that NotEqual on debit or credit excludes only the matching amounts.